When the cutting-force stabilisation window opens a run picked in its search dialog, it gets only the run's high-speed measurements. The spindle load, feed and program the machine left on the server for that run never arrive, so the window has nothing to work on. Runs made this way should come with their trends and program text, and the time between samples should be the one the trend file's Date column records, not a preset value. Without this, the feature cannot be used on real runs, and any times it shows would be wrong.

Today `CutResult.Create` builds the run from the machine, the begin date and the load-result settings, then calls only `HighSamplingMeasInfos.Read`. Nothing reads the run's folder under "{mcId}/CutResult/{begin}/", so `PathResults` and `PrgCodes` stay empty for any caller that goes through `Create`. The search path of the stabilisation window probably does. `CutResultFileReader` can already fill a result from trend.csv and the .nc files, so I want `Create` to open a reader for the begin date and call `ReadAll(ret, mc.McId, true)`. Only when that returns false, which is probably the case when the run has no trends, does it fall back to the high-speed read. The exact meaning of the `true` argument still needs a look, so the comment should state the intent.

The second gap is the interval. `ReadAll` groups samples into paths but never sets `TrendInterval`, so anything that turns a sample index into time uses whatever default the path has. The file's rows are evenly spaced and carry their time in Date. For each path with more than one sample, I will set the interval in milliseconds to the span from the path's `BeginDate` to its last program span's `EndDate`, divided by the sample count minus one. The result's own `TrendInterval` takes the first path's value. A path with a single sample has no spacing to measure, so it keeps its default. This relies on the last program span ending at the last sample's time, which I should confirm in the span-building code. The class summary should also say that rows are evenly spaced and that Date holds their time.

A test should write a run with six one-second rows and an O2000 program. It should post the process end and open the window through its search. It should then assert that trends and the program arrive, and probably that the interval comes out as 1000 ms.